A before-repair run that repeated a single selected test (for example a retry of one edge test) is still treated as a usable full-suite before-run baseline. That skews comparisons. Only full-standard before-runs should qualify, so single-test reruns must be rejected as baselines.

Right now DesktopCheckViewModel.IsUsableBeforeRun accepts a run when its classification is BeforeRepair, its status is one of the two completed values, and it matches the workload version and the standard baseline seconds. It also needs no extended storage, the current task set, and at least one completed task where every completed task has a non-blank method. Nothing there checks whether the run was limited to one selected test. So a run with SelectedTestId set, which is probably a targeted retry, passes whenever its task list still looks complete. My fix is to also require run.SelectedTestId to be null. I'll reword the comment from "comparable" to "full-suite" so it states that intent. I'm checking the field directly because inferring a retry from the task list is unreliable, since such a run may still carry the full task set.

The test should pin this down with a new case in OnlyFinishedFullStandardBeforeRunsAreUsable. It starts from an otherwise-usable run, sets SelectedTestId to a value like "edge.repeat", and asserts the run is not usable. The existing cases keep guarding the other conditions. Callers that list or pick before-runs probably need a look so they don't rely on retries qualifying.